The event handlers in the COM-port control (PuertosCOM) have names that do not say what they handle. The connect button's click handler is called as if it dealt with a file. The close picture's handler is called a "disconnect" action. The control's Load handler looks like a label click. The text box handler refers to a rich text box the control does not use, and the analyse button's handler is named "update". Anyone reading the class or its wiring is misled about what fires when. Each handler should be named after the control and event it serves, and behaviour should stay exactly the same.

Right now the control wires its events to methods whose names describe something else. buttonConectar.Click goes to ButtonConectarArchivo, which creates the veficar_tipo_placa timer with a 2000 ms interval and starts connecting. pictureBoxCerrar.Click goes to ButtonDesconectarArchivo, which only calls Dispose to remove the control from its parent. this.Load goes to LabelSchematicTeca_Click, which writes the first line into textBox1 and checks IsAdministrador. buttonAnalizar.Click goes to ButtonAtualizarRichtextbox, which passes textBox1.Text to clasificarPlaca. The text-changed handler is called Richtextbox_TextChanged, but it reads textBox1.Lines and the Verificar flag. The XML doc comments already describe the real roles, such as "Handler for the close picture" and "Attached to Load in InitializeComponent", so the names are the only part that is wrong.

I want to rename each one to the usual WinForms pattern of control name, underscore, event: ButtonConectar_Click, PictureBoxCerrar_Click, PuertosCOM_Load, TextBox1_TextChanged and ButtonAnalizar_Click. That is the name the designer would generate itself, so if someone later double-clicks the control in the designer it lands on the existing method and does not create a duplicate stub. I considered leaving the old methods as thin forwarders to the new ones. That would keep any stray references compiling, but it would leave the misleading names in the class, which is the whole complaint. Since these methods are private, the compiler will catch every reference I miss, so a clean rename is enough.

Every subscription in InitializeComponent has to follow the rename. That covers pictureBoxCerrar.Click, buttonConectar.Click, buttonAnalizar.Click and this.Load, each of which builds a new System.EventHandler around the method. The comment in the baud-rate check says clearing textBox1 also removes lines written by the connect handler, and it names that handler explicitly, so it has to name ButtonConectar_Click. Otherwise it points at a method that no longer exists.

The TextChanged subscription for textBox1 is not among the wiring lines I am touching here, so I still need to find where it is attached and update that reference too. If this is a partial class with its wiring spread out, the other part needs the same check. Other files are not changing, but I should look there for anything that names these handlers as strings, for example reflection, resource entries or designer metadata. The compiler would not catch those.

The method bodies stay exactly as they are. The connect timer setup, the Dispose call, the admin-label logic on load, the line-count check against 10 in the text-changed handler and the call to clasificarPlaca all keep working. Each handler also stays attached to the same event on the same control. The main risk is getting a wiring line wrong, for instance pointing buttonAnalizar.Click at the connect handler. That would still compile but behave wrongly, so I will compare each subscription against the control it belongs to.

For verification, the build must succeed with no leftover references to ButtonConectarArchivo, ButtonDesconectarArchivo, LabelSchematicTeca_Click, Richtextbox_TextChanged or ButtonAtualizarRichtextbox. A test or manual check should confirm the following. Loading the control writes the initial line to textBox1. Clicking connect starts the detection timer. Clicking analyse classifies the current text. Clicking the close picture disposes the control. Typing past the line limit still triggers the text-changed logic, which is the one whose wiring I still have to confirm.